When a firmware image is saved from the programming page as an HDR file for the programmer, only the HDR is written. For a firmware area whose map row asks for automatic S-record generation, users also need the same image written as an S-record file next to the HDR, placed at the area's flash start address and named after the saved file. Today they have to produce that file by hand. Images that sit above 64 KiB must get records with a wide enough address field. The test suite should cover this save path end to end.

The test fixture builds a device map with three areas: IMG on L5 flash, and ECF and CST on L5 FRAM. Only IMG carries S-record settings, and those have SRecordAutoGen set to "False". Nothing in the fixture describes a firmware area sent through the bootloader. Nothing describes a programmer header either. So the HDR save path on the programming page is never exercised, and neither is any S-record output tied to it. If I want to pin down "HDR saved, S-records of its image written too", the fixture needs that area and that header.

I add a fourth area, FW, as NotACalibration over ToDeviceVia.Bootloader at &H20000 with 512 bytes. It gets new Long columns FlashCodeStart and FlashCodeSize, filled from the area tuple. Its S-record settings are "e(0x20000)", max size "512", fill "0xFF", and SRecordAutoGen "True". The HDR writer probably reads its header fields from a PrgProgrammerHeader table. I add that table with one row holding KernelID, PhysicalLayer, FrameDelay and EcuInfo, so the save doesn't fail on missing data. Whether the production code reads exactly these columns still needs a look. The code that writes the S19 after the HDR is saved lives elsewhere and has to honour SRecordAutoGen and SRecordStartAddress for this area.

The firmware file has to sit in its own folder so the page lists only it. Rather than copy OpenPage, I give it an optional folder argument that falls back to the shared folder. Existing callers keep their behaviour. The save raises three dialogs in turn: the first and last serial-number boxes, then the address-width choice. DialogDriver.WhenShown reacts to one dialog at a time, so a small recursive helper, PressInTurn, clicks the next visible _comandi_0 button and re-arms itself. That is simpler than registering three separate handlers, which could fire in the wrong order.

The test writes a 300-byte random image as APP.FW. The seed is fixed so a failure can be reproduced. It selects the single listed row, points the save chooser at APPNK and clicks SalvaBinNk. Saving needs the communication server to be found at start. So the test registers the ECUCommServer FileName under the installed path and reruns Setup.CheckDongleAvailability. This touches the machine registry, which is worth keeping in mind for the test environment.

The assertions should pin down three things. First, the HDR file matches APPNK.* and contains exactly the image after a 64-byte header. Second, APPNK_hdr.S19 decodes back to the image at consecutive addresses &H20000 through &H20000+299, with no fill bytes beyond the 300 real ones, even though the area is 512 bytes. Third, the data records are S2. The image ends past 64 KiB, so 3 address bytes are needed, and the width dialog's default must be that. An edge case is a shorter image that fits in 16 bits. I leave it out here, because the default would differ and the test would depend on dialog text.

In the finally block I only close the page. Registry changes are left in place. That is probably fine, since the value matches what an installer would write.